The T-SQL to Snowflake simple data type mapping (NVARCHAR and NCHAR to string, MONEY and SMALLMONEY to NUMBER, BIT to BOOLEAN, DECIMAL to NUMBER or FLOAT, and so on) no longer builds against the current AST API: keyword names, the simple data type and number type factories, and the priority levels have all changed. Separately, the fallback that turns unsupported types into VARIANT with a warning must run last, so that it never overrides a type another mapper already produced. Conversions must stay as they are, and they must still key off the source T-SQL type when this mapping runs late.

Today this replacer works on SqlSimpleDataType nodes. It looks up a static Mapping dictionary keyed by Keyword, and for DECIMAL-like types it chooses between a number type and FLOAT from precision and scale. The code uses names that the AST no longer has. It refers to Keyword.NVarChar, NText, MoneyType, SmallMoney and VarChar. It passes a SqlTypeAlias straight to Sql.SimpleDataType, hands the nullable DataTypeSize to Sf.NumberType, and declares PriorityLevel.P100. Other code already uses the newer forms, such as Sql.SimpleDataType(Sql.TypeAliasKeyword(type)) in the identity insert handler, so this file has to follow them.

Keyword is now ambiguous, because both Miberia.AnsiSql.AST and Miberia.Transact.Sql.Ast are imported. I'll alias Keyword to the AnsiSql one so the dictionary stays typed on it, then rename the entries to NVarchar, Nchar, Smallint, Bigint, Tinyint and Varchar. NTEXT, MONEY and SMALLMONEY are T-SQL-only keywords, so I'll take them from the Transact enum and cast them to the AnsiSql Keyword. That works only if the underlying values of the two enums line up, and I still need to confirm they do. If they don't, those three lookups silently miss and the types fall through. Every alias-based entry, and the FLOAT branch for a non-zero scale, gets wrapped in Sql.TypeAliasKeyword, and Sf.NumberType gets DataTypeSize.Value. That is safe where it is called, because the surrounding branch has already read DataTypeSize.Value.Precision.

Ordering is the other half. The not-transformed replacer currently runs at High, ahead of the mappers, so it can turn a type into VARIANT with a warning before a real mapping gets a chance. I'll move it to VeryLow. Inside it, I'll return the node unchanged when its type is not in UnsupportedDataTypes, so that a type another mapper already produced, such as TIMESTAMP_TZ or BINARY, is kept. This mapper moves to Low, so it runs after the dedicated type mappers but before that fallback.

Running later has a cost: the node this mapper receives may already have been rewritten by an earlier mapper, so checks like SqlType.VariantType would be made against the wrong thing. I'll read ctx.OriginalNode as SqlSimpleDataType and fall back to the incoming node when the original is absent or of another shape. The other option was to keep this mapper early and make the other mappers defensive instead. That would touch many more files, and it would still leave the fallback racing with them. Basing the decision on the source node fits the "map from what the user wrote" intent. I still need to check that IsApplicable agrees with this, because if it tests the current node it may skip cases the original would have matched.

A few edge cases matter. A DECIMAL with precision and no scale, or with scale "0", becomes NUMBER with that size. A non-zero scale becomes FLOAT. VARIANT still maps to the variant type. A node with no original, or whose original is not a simple data type, must behave as before. Other files need the same API churn, including the insert identity handler and the SELECT builder with its renamed parameters, but those are separate edits.

Tests should pin down that NVARCHAR, NTEXT and NCHAR become the string type. They should check that MONEY and SMALLMONEY become the NUMBER produced by GetNumberDataType, which specifically exercises the cross-enum casts. They should also check that BIT becomes BOOLEAN, that TINYINT, SMALLINT and BIGINT keep their aliases, and that DECIMAL(10,0) and DECIMAL(10,2) split into NUMBER and FLOAT. Beyond that, a test should show that a type in the unsupported set still comes out as VARIANT with its warning, and that a type another mapper already converted is not replaced by VARIANT.